The team lead constituencies API always returns every constituency and ignores any district choice. As a result, district filtering in the team lead portal (for example on the career edit page) shows the same full list everywhere. The endpoint should accept an optional district and return only that district's constituencies.

Right now the /constituencies endpoint takes only the TeamLeadPortalService. It calls GetDetailedConstituenciesAsync("all") with no district, so every caller gets the whole list. On the client, ApiTeamLeadPortalService.GetConstituenciesAsync accepts districtId, fromDate and toDate but drops all three. Its own doc comment says every call returns the same list. The portal service already takes a districtId argument, so the fix is to bind an optional int? districtId from the query string and pass it through as districtId: districtId. A null value keeps today's unfiltered behaviour.

The dates only affect figures this DTO leaves at zero, so I won't send them. On the client, ApiService.GetTeamLeadConstituenciesAsync needs an optional districtId appended through Query, and the portal service should forward it. A test should check that ?districtId=4 returns just that district's count. It should also check that clearing the state on the edit page resets the lower selects.